The game host works out which windows are open in three separate places: printing newly opened windows, finding the top window that catches stray touches, and the "windows:" line of the screen dump. Each walks the Windows container by hand, so they can drift apart, and the print tracking only forgets windows it still finds deactivated under that container. I want one shared definition of "the open windows, bottom to top" used by all three. Output and touch behaviour should stay as they are, and a window that is no longer open should be forgotten however it went away.

Today `PrintOpenedWindows`, `TopWindow` and the screen text each call `root.transform.Find("Windows")` and loop over its children checking `gameObject.activeSelf`. `PrintOpenedWindows` loops forward, drops inactive children from the `openWindows` set and prints "▭ " plus `WindowText` for each newly added one. `TopWindow` loops backward and returns the first active child not named "LevelTips", or null. The screen dump loops forward and collects `WindowText` of the active ones. It is the same question asked three times, and the three copies could easily stop agreeing.

I'll write one private helper that returns the active children as a list in sibling order, since both "bottom to top" and "last is on top" follow from that order. `TopWindow` becomes `FindLast` with the LevelTips exclusion kept there, because only the pointer-blocking logic treats the banner specially. `FindLast` returns null when nothing matches, as the old loop did. The screen line becomes a `ConvertAll(WindowText)` over the same list. In `PrintOpenedWindows` I'll intersect `openWindows` with the current open list rather than removing inactive children one by one. That also drops entries for windows that are no longer children of the container at all, which the old code would probably have kept forever. It then prints each open window whose `Add` succeeds, in sibling order as before.

There are some edge cases. A window that closes and reopens between two frames is missed in both versions. One that closes for a frame and then reopens should print again. A missing "Windows" container throws just as it did. The list is built once per call, which is fine at this scale. A test should check three things: the screen's "windows:" line lists open windows bottom to top, or "-" when none are open. A window printed once prints again after being closed and reopened. And a LevelTips banner on top does not become the window that blocks touches.